Many property getters and small helper methods in this hardware driver class store a query result in a throwaway local (numberData, temp2), then return that local on the next line. This adds noise across dozens of near-identical accessors, including the reference oscillator frequency, raster settings, DAC amplitude and offset, output differential offset, arm delays and carrier scale. It also trips analyzers that flag unnecessary assignments. I want these accessors to return the query result directly, with exactly the same commands sent and the same values and exceptions produced, so the file reads more cleanly.

Right now each getter in this class follows the same two-line pattern. It calls this.QueryNumber with a SCPI string such as ":ROSC:FREQ?", ":DAC1:VOLTage:AMPLitude?", ":OUTP2:DIOF?" or ":ARM:CDEL1?". It assigns the double to a local named numberData and returns that local. The model-parsing method does the same thing with a string: it splits the identification reply on commas, takes element [1], trims it, stores it in temp2 and returns it. The locals add nothing. They aren't reused, logged, checked or converted, so they are pure ceremony. The same cleanup is going through other files in the project: the signal generator getters, the options query, the expression evaluator and the numeric type converter. This file should match them.

The fix is to fold each assignment into its return statement. I considered a larger change instead. One option is to turn these into expression-bodied members. Another is to route the many QueryNumber getters through a shared helper keyed by command string, since the code almost invites it. I'm choosing not to. Expression bodies would change the layout of every property for no real gain, and the setters next to them keep their block form, so the file would end up inconsistent. A helper or table would change how the commands are organised and make the change much harder to review. Keeping the get/set blocks and removing only the temporary keeps the edit mechanical and easy to verify.

For behaviour, the key point is that evaluation order and side effects stay identical. Each getter still sends one query, to the same command string, and returns the same double. Any exception QueryNumber throws on a timeout or a bad reply still comes out of the getter unchanged. For the model method, the comment above it says a reply with no comma throws IndexOutOfRangeException rather than returning empty. That stays true, because the indexing into the split array is still there. I'll leave that comment in place, since it still describes the code accurately. No types change: each getter returned a double local before and now returns QueryNumber's double directly, so no implicit conversion appears or disappears.

I need to make sure I touch only getters whose local is truly dead. If any getter in the file adjusts, clamps or caches its value after the query, it has to stay as it is. The ones I'm changing all return the local straight away. The setters are out of scope and stay as they are.

Nothing else needs to change to compile. Callers see the same property signatures, and nothing outside the method could see the locals.

Any tests should pin down the observable contract, not the shape of the code. With a mocked I/O layer, each getter should send exactly its documented query string once and return the parsed number. The model method should return the trimmed second field of a typical identification reply. It should still throw IndexOutOfRangeException when the reply has no comma. If such tests already exist, running them unchanged is the check that this refactor is behaviour-neutral.